The entities viewer control for patients cannot simply be dropped onto a form and filled from the database in use. It needs the context wired in by hand, and it reads the old Patient/Operator shapes. It should list that database's patients, sorted by last name then first name, and this behaviour should be covered by a test.

Right now the viewer's `getDbContextDlg` starts out null, so a freshly built control has no database until something assigns one. The patient query sorts and projects on `Name`, `FirstName`, `MetadataTimeUTC`, `Center` and `Crossing` directly on the patient. The operator branch reads `mydb.Operator`. Both count routines also call `mydb.Operator.Count()`, even the patient one. So the viewer does not match a model in which names live on `Person` and operators are `Referents`.

I'll make the delegate default to `DBSetupForm.GetAppDbContext`. I'll order patients by `Person.LastName` and then `Person.FirstName`, and switch operators to `Referents` with `Person` included. Because the ordering key calls `ApplyRemovers`, I'll enumerate on the client before ordering rather than hope EF translates it. `Referent` needs a nullable `MetadataTimeUTC`, set when a referent is added or updated, and a null value goes into the table as DBNull. The sort state defaults to "Name". The test puts two patients in a fresh SQLite folder, shows the control on a form and checks the ids in display order: Babbage comes before Lovelace.